The local holding the formatted salvage amount in the offer panel is named `f`, in both the plain salvage confirmation and the paid salvage confirmation. The name says nothing about what the value is, which makes the message-building code harder to read and review. I want it to read as what it is, the refund shown to the player. The dialog text and the amounts must stay exactly as they are.

In the offer panel, each of the two salvage branches calls `PrestigeMenu.GetArtifactPrice(PrestigeMenu.ownedArtifacts - 1)`. The plain one scales that price by 0.25 and the paid one by 0.75. Each passes the result through `Converter.Convert` into a local called `f`, which is then joined into the text given to `setOfferPanelTxts`. The comments already explain that this is the amount given back. I'll rename `f` to `refund` in both branches. Each branch has its own scope, so reusing the same name doesn't clash. The building cost code gets the same treatment, with `cost2` becoming `totalCost`.

I'm deliberately not pulling the shared price lookup out into a helper. That would change structure, and the aim here is a readable name with nothing else different. The multipliers, the index `ownedArtifacts - 1`, and the message strings stay the same, including the fixed 100 <sprite=4> fee and the "Yes"/"No" buttons. Since behaviour doesn't change, a test only needs to confirm that both dialogs still show the same converted amount. For example, a last price of 400 should still show 100 and 300.